The host program lets anyone start the game at any scene named on the command line, for example a level, and skip the menu, which a real Unity build never allows. It should always start at Menu_TrainSim, as a build does. It should say plainly that any other argument is ignored, while --prefs keeps working.

Today Main treats every argument that is not --prefs or the file after it as the scene to load. It hands that name to host.Load, so passing LEVEL9 drops the player straight into a level. That sidesteps whatever the menu normally checks or sets up first. The fix is to always call host.Load("Menu_TrainSim"). A stray argument now gets a printed note saying it is ignored and the game starts at Menu_TrainSim. I print rather than fail so that existing invocations still run. I also update the header comment, since it promises that a scene can be chosen.

Closing the command line alone is not enough. The stdin "send" command can call any method, such as MenuGUI.loadGame, so Send elsewhere is narrowed to the popup plugins' call-backs. A test should run Main with "LEVEL9 --prefs file" and a script that tries "send MenuGUI loadGame LEVEL9". It should then check that the output has "scene: Menu_TrainSim" and the refusal, that no level scene loaded, and that loadedLevelName stays Menu_TrainSim.